When a WebDAV sync fails, the error that reaches the dialog does not say which HTTP status the server answered with, so a wrong password and a server fault look the same. A cancelled sign-in needs to be told apart from a real error, so that sync is turned off quietly instead of being reported. A cloud error body that parses to nothing currently breaks the message it should show.

Today `SyncException<T>.Message` returns `Error!.Message`. When the server's error body deserializes to nothing, `Error` is null and reading the message throws a NullReferenceException while the error is being reported. I change it to `Error?.Message ?? base.Message`, so the generic exception text appears instead. There is also no exception that carries a WebDAV status code. I add `SyncWebDavException` and store the status in `HResult`, because the error dialog probably already reads `HResult` to name a code. That avoids adding a separate field that the dialog would have to learn about. A `StatusCode` property wraps it for readability.

For a user who declines a sign-in, I add `SyncUserCancelException` with a fixed message. The providers then catch this type and turn sync off rather than showing an error. WebDAVHelper has to throw the status exception on any non-2xx response, and the providers and the dialog code still need a look to make sure they use both types. Tests should check three things: a null `Error` yields the base message, `StatusCode` equals the code passed in (for example 401), and a cancellation leads to sync being turned off without an error dialog.